The store invoice business logic no longer builds cleanly alongside the newer store data and search types. Inserting items into an invoice from a request should work again. A quick single-item insert should also be callable without supplying a secondary unit when the item has none.

`InsertItem` assigns `request.Model` straight to an `InvoiceVO` local. That only compiles while `InventoryRequestInsertItem.Model` is declared as `InvoiceVO`. Probably the model on that request is now typed more generally so it can serve other documents, and the implicit assignment fails. I'll cast it explicitly to `InvoiceVO`. I prefer a hard cast over `as` with a null check: `as` would quietly treat a non-invoice model like an empty request and return. The cast fails loudly with an invalid-cast error if the wrong model ever reaches this invoice-specific path. The checks on `ItemList` that follow stay as they are.

Separately, `QuickInsertItem` forces every caller to pass an `ItemAttributeVO secondaryUnit`. Callers that deal only in the main unit end up passing null by hand. I'll make it an optional parameter defaulting to null. Existing callers that pass a value keep their behaviour. I still need to check that the method body copes with a null secondary unit, rather than assuming it. Tests should pin down two things: `InsertItem` with an invoice model inserts as before, and `QuickInsertItem` called without the last argument behaves exactly like an explicit null.